The level and screen tests count how often a line such as a sound or effect appears in a run's output, and they do it in three different ways. Some split the output and subtract one, some split, skip the first piece and assert a single element, and one uses a regular expression with escaped brackets. This is hard to read, easy to get wrong, and failures do not plainly report how many times the text appeared. Every such assertion should state the expected number of occurrences directly and use the same, obvious approach.

Right now each test works out occurrence counts itself from `GameRun.Output`. The flip, mega boost and crash checks use `Output.Split(text).Length - 1` compared with `Assert.Equal`. The mega boost ready sound and the theme sound in the screen tests use `Split(text).Skip(1)` under `Assert.Single`. The finish check runs `Regex.Matches` with a pattern that escapes the parentheses around `FinishLine`. All three are after the same number, but a reader has to decode each one, and the regex version only works because the brackets are escaped by hand.

`GameRun` already exposes derived views such as `Shows` and `Loads`, so I will add a counting member next to them, built on the same split-and-subtract idea the tests already trust. Each call site then reads as "expected count, Count(text)". I prefer plain text to a regex helper because every search here is a literal string, and escaping was only a risk. I also move the single-occurrence checks from `Assert.Single` to `Assert.Equal(1, ...)`, so a failure reports the real count rather than a collection dump, and every occurrence check looks the same.

Some edge cases matter. String `Split` counts non-overlapping matches, and that is what these sound and effect lines need. The finish search covers two lines joined by a newline, and a literal split handles that just as the regex did, so the meaning stays the same: exactly one place where the finish effect line is followed at once by the finish sound. An empty search string would give zero, but no test passes one.

Other work: the screen tests' theme assertion changes in the same way. After the finish check no longer uses `Regex`, the `System.Text.RegularExpressions` import in this test file may be unused, so I need to check whether anything else still uses it. The tests themselves are what pin the behaviour down. The counts of 2 flips, 2 mega boosts, 1 mega boost ready, 3 crashes, 1 finish and 1 theme must still pass unchanged, which confirms the helper counts exactly as the old code did.